The repositories that take an ISQLConnectionHelper name the injected field `_sQLConnectionHelper` and the constructor parameter `sQLConnectionHelper`. The lowercase s followed by uppercase QL breaks the usual C# camel-case conventions, and the name is hard to type, read and search for. CollectionConfigurationRepository uses this form, and so do ShardRepository, SaleSummaryRepository and PlatformRepository. The same dependency should carry one conventional, readable name in every repository, so that code reads consistently and new repositories copy a sensible pattern. Behaviour, connection handling and the public surface must stay exactly as they are now.

Today CollectionConfigurationRepository stores its ISQLConnectionHelper in a private readonly field called `_sQLConnectionHelper`, which it assigns from a constructor parameter `sQLConnectionHelper`. Five methods that hit the database open a SqlConnection from `_sQLConnectionHelper.GetConnectionStringByType(ConnectionStringType.Default)` inside an `await using` block and then call the Dapper-style extension methods. The name works, but it is an odd camel-casing of the acronym, and ShardRepository, SaleSummaryRepository and PlatformRepository all repeat it.

The fix I want is a plain rename to `_sqlConnectionHelper` and `sqlConnectionHelper`. That treats "sql" as an ordinary word in camel case, which is how most .NET code handles acronyms in field and parameter names. I am not going to rename the interface `ISQLConnectionHelper` itself. It is a type name that other projects and the DI registration probably reference, and renaming it would spread well beyond a tidy-up. The field is private to each class, so changing it touches nothing outside the file. I am also leaving the summary comment above the field alone. It describes how the field is used, not what it is called.

The one external surface is the constructor parameter name. A caller using a named argument such as `sQLConnectionHelper:` would stop compiling. DI containers resolve by type, not by parameter name, so registrations should be fine. Still, I should search the solution, and any tests that build these repositories by hand, for named-argument uses before I finish. Reflection-based lookups of the field name are unlikely, but the same search would turn them up.

In this file the rename covers the field declaration, the constructor parameter and assignment, and the five `await using` blocks, all of which use the Default connection string type. The comment says the CSV and market-cap methods ignore the field in favour of their connectionString argument, so those methods need no change, though I will check they don't touch the field either. Beyond this file, the same rename goes into ShardRepository, SaleSummaryRepository and PlatformRepository so the whole Repositories folder agrees. PlatformRepository also uses the field in its private GetAllAsync helper, and that use needs to change too. After the edits, a solution-wide search for `sQLConnectionHelper` should return nothing.

This is a behaviour-preserving refactor, so no new test logic is needed. The build succeeding is the main check, and the compiler will catch any reference I miss. The existing repository tests should still pass unchanged. If any of them construct a repository with a named argument, updating that argument confirms the new parameter name. Beyond that, a test only has to show that each repository still resolves from the container and still asks the helper for the Default connection string.